The in-process tests only pass when the library tests happen to create the first element. The element dispatcher belongs to whichever thread creates an element first. The library tests already use one dedicated GUI thread, but the binding tests and the helper that shows a window build and use elements on whatever thread the test runner gives them. Which thread wins therefore depends on test order and parallelism, and the other tests then run on a foreign thread. Every in-process test should create and use elements on the same single GUI thread, so the suite passes reliably in any order.

Right now LibraryTests owns a private GUI thread. A static BlockingCollection of actions is drained by one background thread. OnGui queues a test, waits on a ManualResetEventSlim, and rethrows any captured exception through ExceptionDispatchInfo so the original stack trace survives. That thread is only private to that class, though. The binding tests in this file (BindingExpression round trips, the two-level Home.City path, the double and brush conversions, the validation error state) construct TextBlock and Button directly on the runner's thread. The window-showing helper does the same: it calls show(Owner.Value) and then Owner.Value.GraphicsContext.MakeCurrent(null) on the calling thread while a background driver thread does its work.

The cause is the rule stated in the existing comment: the dispatcher belongs to the first thread that creates an element. xunit runs test classes in parallel and on pool threads. Whichever test touches an element first claims the dispatcher, and elements created or used from any other thread are on the wrong one. A second private queue in this file would not help, because there may be only one owning thread for the whole process. So the existing helper has to become shared. I'll move it, unchanged in behaviour, into a small internal static class named GuiThread with Run(Action). LibraryTests then calls GuiThread.Run where it called OnGui and drops its own queue along with the using directives it no longer needs. The comment on LibraryTests shrinks to point at the tests' GUI thread. Turning off parallelism instead is not enough, since it still does not promise that every test runs on the same thread.

The window helper needs a result back from show, so GuiThread also gets a generic Run<T>(Func<T>) that stores the value inside an ordinary Run and returns it. Owner.Value has to be read inside the lambda. If it is lazily created, the owner window is then built on the GUI thread and not on the runner's thread. Releasing the graphics context with MakeCurrent(null) must happen on the thread where the context was made current, so it goes through GuiThread.Run as well. That is a second queued call after show returns, before driver.Join(). The driver thread keeps running outside the GUI thread, and its failure handling stays the same.

Edge cases are worth a thought. The GUI thread runs one action at a time, so while a window's show is running, every other in-process test waits in the queue. That serialises them, which is the point, but it slows the suite. I still need to check that the driver thread never calls GuiThread.Run itself while show is blocking the GUI thread, because that would deadlock. An assertion failure inside a queued test is caught, handed back, and rethrown on the runner's thread, so xunit still reports the real Assert message. The queue thread is a background thread, so it does not keep the test host alive.

The four binding tests keep their bodies as they are; each is just wrapped in GuiThread.Run. The assertions stay the same: the Ann/Bob round trip, Oslo/Rome through OneWayToSource with an Explicit trigger, 12.5 and red, 7.25 back to text, the "empty" validation error clearing, and "wide" failing conversion.

As for tests, the existing suite is the check. It should pass when run whole, when run one class at a time, and in any order. That shows no test depends on which class claims the dispatcher first. A useful extra test would create elements from both test classes and confirm they share one dispatcher.